The delivery screen opens the material master search, the delivery-line chooser (when more than one line matches) and the additional material info screen with a Forward navigation. It does so right after unwinding to its own "logistics/old/DeliveryView.html" marker. Across the app these sub-screen openings are meant to use Back navigation, so they behave consistently with the other views. The delivery screen should follow that convention.

Today each of the three delivery flows calls XApplication.Instance.BackToPreviousMarker("logistics/old/DeliveryView.html") and then NavigateTo(screen, NavigationType.Forward). The marker call is what keeps the new screen sitting directly on top of the delivery view instead of piling up on screens opened in between. The navigation type only says how the platform treats the push itself. The wanted convention is NavigationType.Back for these calls. I change only that argument and keep the BackToPreviousMarker call and the marker string as they are, so the stacking behaviour the comment describes does not change. I don't rework the marker handling or add a separate navigation helper, because several of the other view models being brought in line use the same two-call shape. A local wrapper here would drift from them.

The same sweep runs through other view models: activity report, resource calendar, vanstock picking, networks, instrument management, purchase order and task list. Some of those call NavigateTo without unwinding first, so the convention applies to plain openings too. In the purchase order and task list files, EventResult.OK() also becomes EventResult.OK(null); that probably belongs to the same framework alignment. The existing comment above the search navigation still talks about "navigating forward", and its wording is worth a look. In ChooseDeliveryLine, a single matching line still goes straight to ReceiveDeliveryLine with no navigation. A test should check that all three paths unwind to the delivery marker and then navigate with the Back type, and that the single-line case never navigates.